The push service base class forces every platform to implement the Android-only calls: InitAndroidCallbackFinish, Android_EnableRedBadgeWithDefaultStrategy and Android_StartLaunchActivity. Non-Android implementations have to carry empty stubs. These calls should be optional, defaulting to doing nothing, and the Android push service should keep behaving as it does now.

Right now the base push service declares InitAndroidCallbackFinish, Android_EnableRedBadgeWithDefaultStrategy and Android_StartLaunchActivity as abstract. Because of that, any other platform's service has to write empty overrides for calls that only mean something on Android. I'm turning these three into virtual methods with empty bodies, and I'm adding a note in the class header that the base versions do nothing. Android_NotificationPermissionEnable and SetRedBadgeNumber stay abstract. The first returns a bool, so an empty default would need an invented return value, and SetRedBadgeNumber isn't Android-prefixed.

The Android push service then needs each of its three overrides to call the base method first and only then make its Java call. Today that base call does nothing, but calling it keeps the override correct if a base implementation later gains shared behaviour. I'm also updating the comments in Android_EnableRedBadgeWithDefaultStrategy and Android_StartLaunchActivity so they describe that order. The Java calls themselves stay the same. InitAndroidCallbackFinish still sets the click and arrive listeners with fresh proxies each time, and the other two still pass AndroidObjectFactory.GetActivity(). Other subclasses probably carry empty overrides that can now be deleted, and that needs a look. A test should check that a subclass with none of these overrides compiles and can have all three called without effect, and that the Android service still issues each Java call exactly once.